Several helper methods in the Carbon.Presentation.Unity caster and ability-validation code store a result in a local variable and then return that local on the next line. The redundant temporaries add noise and make these short methods harder to read. Tidy them so each one returns its computed value directly, with no change to behaviour.

Three spots follow the same pattern. The method that picks the best caster from `casterSet` assigns the result of `GetClosestCasterToWorldPosition2D` to `bestCaster` and returns it. The distance helper computes `(toPosition - curPosition).sqrMagnitude` into `sqrDistanceFloat` and copies that into the `sqrDistance` out parameter. `ValidateAbilityForEntity` stores the result of `sRequirementValidator.ValidateAttributesForEntity` in a local and returns it. None of these locals is read again, checked, or used as a debugging hook, so folding each into a direct return or a direct assignment changes nothing observable. The out parameter is still assigned before the method returns true, and the arguments and their evaluation order stay the same.

I am leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes alone. They are probably there for profiling or stack clarity, and removing the locals does not affect them. I am also not touching the surrounding logic or the static scratchpad `sInventoryCostDataScratchpad`. No other files or callers need to change because every signature stays the same. Existing tests that cover caster selection, the squared distance it reports, and ability requirement results should keep passing unchanged. There is no new behaviour, so no new test is needed.